The debug routine that saves a set of time switches ignores the path it is given. It always writes to a fixed file on the C: drive and reads the result back as a NameValueCollection, which is the wrong type, so the read-back cannot work. Separately, SaveEnvironment logs and swallows errors, so callers never learn that a save failed. Saves should go to the requested file, and callers should be able to tell whether the file was written.

Today the serialize-then-deserialize routine opens "C:\datasoap.xml" with FileMode.OpenOrCreate, even though a path is in scope. OpenOrCreate does not truncate, so a shorter payload leaves stale bytes at the end of the file. It then casts the deserialized object to NameValueCollection, but what was written is a TelnoniaTimeSwitches, so the cast fails. Both streams are closed by hand, which means an exception leaves the file handle open. My plan is to write to path with FileMode.Create so the file is truncated, and to read it back as TelnoniaTimeSwitches. Each stream goes in a using block so it is released on any exception. Once the cast changes, the System.Collections.Specialized import is no longer needed.

SaveEnvironment catches exceptions, logs the message and stack trace, and calls ShowDebugAlert, but it returns void. I want to keep that catch-and-log behaviour, since the summary documents that errors are not rethrown. Rethrowing would change every caller. Instead I'll return false from the catch block and true after the try, and note the false case in the summary. Existing callers that ignore the result still compile, though they probably should start checking it and need a look. A test should check that a successful save returns true and produces a file that deserializes back to TelnoniaTimeSwitches. It should also check that an unwritable path returns false instead of throwing.